Colour swatches in the new LED selector rows need to show each LED colour the way a colour picker shows it. The colour should be opaque and at full brightness, keeping only hue and saturation. Dim or translucent LED colours should not look dark or faded. Black should stay black.

The conversion utility currently has one public converter. It decodes each channel with a gamma curve, multiplies by alpha and returns an opaque colour. That is right for driving the LEDs, but a swatch built from it looks dark whenever the stored colour is dim or has low alpha. What the swatch should convey is which colour the LED has, not how bright it is. So I am adding a helper that converts the colour to HSV and rebuilds it with value set to 1. Color.HSVToRGB returns alpha 1, so the result is opaque.

The edge case is value 0. For black, RGBToHSV reports hue 0 and saturation 0, and raising value would produce white. I return Color.black in that case. The new LEDSelectorGroup and LEDSelectorHandler code are likely callers, though the call sites still need a look. A test should pin down that a dimmed colour comes back at full value with its hue and saturation kept, that alpha becomes 1, and that black stays black.